On non-Windows systems, such as Mono on Linux or macOS, the image editing form fails to open the selected picture. Its path is built with backslashes, which those systems do not treat as folder separators. The form should load the image on any platform so the gallery tool works outside Windows.

In frmSetInfosImage, FinalImagePath joins the folder text from SubItems(7) of the selected ListView_Image row with the item's file name. The result goes straight into New Bitmap. The folder text, and probably some stored paths, use backslashes. On a Unix-like runtime a backslash is an ordinary character in a file name, so the path points to nothing and the Bitmap constructor throws. The minimal fix is to replace "\" with IO.Path.DirectorySeparatorChar only at the point where the string becomes a file-system call. FinalImagePath itself stays unchanged in case other code compares or displays it. I prefer this over rewriting every join with Path.Combine because it matches what the other forms are doing in the same pass. On Windows the replacement does nothing.

One edge case: the existing comment says the folder text must end in a separator. A missing trailing separator is still not fixed. A test should give a forward-slash folder and confirm the bitmap loads with the correct width and height. It should also confirm that a Windows-style path still works on Windows.